The Cameral type definitions sit in the global namespace, while the rest of the engine now wants to live under LANBEREL.CameralLangEngine and refer to them by that name. The debugger display of CameralType and SingleCameralType also calls an F# printf entry point that the current FSharp.Core reference may not provide. The types should live under the engine namespace, and debugger text should keep working.

Right now the static partial class Cameral, with its nested CameralType, SingleCameralType and Value cases, is declared at the top level with no namespace. Other parts of the engine, such as InterpretatorUtility and the new interpreter and parser files, import it with a static using of LANBEREL.CameralLangEngine.Cameral, so that name has to exist. The simplest fix is to wrap the whole file in a namespace LANBEREL.CameralLangEngine block and close it at the end of the file. I'd rather not rename or split the class. It is partial, so every other part of Cameral probably needs the same namespace or the parts stop merging. That still needs a check across the project.

The __DebugDisplay methods build their text with PrintfModule.PrintFormatToString and the "%+0.8A" format. InterpretatorUtility is switching its own call to ExtraTopLevelOperators.PrintFormatToString, which is the sprintf-style entry point, so I'll use that here too for consistency. The format string and generic arguments stay as they are. A test should check that the Cameral types resolve under the new namespace. It should also check that calling __DebugDisplay on a CameralType and a SingleCameralType still returns the structured text, with the case name and the element kind.